The Catan board display leaks GDI resources during normal use. Each repaint creates a fresh 1×1 blank image for every plain water cell, and each resize replaces the probability-text font without freeing the old one. The app should stop accumulating these handles so long sessions stay stable.

The paint loop over board.BoardElements starts each cell with hexImage set to a new 1×1 Bitmap. Plain water keeps that bitmap, and nothing disposes it. So every repaint allocates one throwaway GDI object per water cell, and repaints happen often from Invalidate calls. The cleanest fix is one static read-only blank image shared by every cell. That works because the loop probably only draws from hexImage and never changes it. I still need to check that no path later disposes hexImage, since disposing the shared instance would break every later paint.

In the resize logic, probabilityTextFont is replaced with a new Font built from the old one's family and style. The old font is never released. I'll keep a reference to it, build the replacement from it first, and only then dispose it. Disposing before construction would read a dead font.

The favorableIntersectionPen branch probably needs the same look. Elsewhere, the picker dialogs opened with ShowDialog also need disposing once they close.

The leaks themselves are hard to pin in a test. A test should at least confirm that repeated paints and resizes still render.